When a map's beans are queued, they should appear at a steady rate of ten per frame until the queue runs out. Today, once the queue gets short, each frame spawns only about half of what is left. The tail trickles in over extra frames, so the map takes longer than it should to fill.

The spawn loop in the client takes `total` as `_spawnQueue.Count`. It then runs while `spawned < spawnOneFrame && spawned < total`, but it also does `total--` on every pass. Each iteration raises `spawned` and lowers `total` at the same time, so the second bound is hit after about half of `total`. While half the queue is still at least `spawnOneFrame`, the per-frame cap governs and nothing looks wrong. Once the queue is shorter than that, a frame spawns only about half of what remains, and the last beans arrive over several extra frames. The fix is to stop decrementing `total`. Then `total` stays the count taken at the top of the loop, and `spawned < total` just keeps the loop from outrunning the queue.

The test should pin down the frame rhythm, not just the final count. After `Join()`, I wait until some `Bean` objects exist. Then I step `Host.Frame()` and record how many new beans each frame adds, stopping at the first frame that adds none. Every entry except the last two must be 10. The last two are the remainder frame and the empty frame. This check assumes the per-frame limit is ten, as the comment says. After that, the existing `SameBeans` check still confirms that the full set arrived.